SmoothFollow2D's per-frame follow step reads thisTransform.position again inside each SmoothDamp call even though it already holds a local copy. I want those redundant reads gone so the code is cleaner and does less work each frame, with the follow motion exactly the same.

Right now the method copies thisTransform.position into a local position. It then passes thisTransform.position.x to Mathf.SmoothDamp as the current value. It does the same later for y, right after re-reading position. Each of those is another transform property read, and in Unity that probably costs a native call. It also means the value being eased is taken from somewhere other than the value being written back. At both call sites the local was just assigned from thisTransform.position, so the components are identical. Passing position.x and position.y removes the extra reads and changes no output.

I am keeping the re-read of position after the x write, as its comment describes. That way y still starts from the transform's value after x is written. The velocity.x and velocity.y ref state and smoothTime stay as they are. A test should check that, for a fixed target and several frames, the camera positions and velocity components match what the current code produces.